The dialog for editing one or more selected wall and floor openings no longer fits the opening data it works on. That data now uses the opening family's parameter names, keeps sizes as decimal millimetres, and stores the fire seal as a yes/no flag. Today the dialog truncates sizes to whole numbers. A typo in a size box can zero that size on every selected opening. Confirming only resets a status and does not push the edits to the placed openings. The dialog should edit the current data faithfully and write confirmed changes back to the model.

Right now the dialog loads the shown opening's Height, Width, Diameter and Distance into the text boxes. It reads FireHole as an int, with 1 meaning a seal, and FireHoleName. It remembers these values as a baseline, so that writeChanges only overwrites, on each selected ProstupDetail, the fields whose box differs from that baseline. Labels turn red when the status is ProstupStatus.ToCheck. Confirming runs writeChanges, clears StatusComment, sets Status to Ok, and refreshes the parent form. The settings using is not needed here.

The opening data has been reshaped so that its property names match the shared parameters of the Prostup family: OtvorVyska, OtvorSirka, OtvorPrumer, PozarniUcpavka and PozarniUcpavkaName, with the distance now named Odsazeni. The fire seal becomes a bool, and the Status and StatusComment fields give way to IsMoved and IsInvalidMessage. The dialog has to follow that shape. I map each old property to its new name. I test PozarniUcpavka directly instead of comparing it with 1, and I compare the checkbox against the bool baseline without any 1/0 conversion. The red highlighting should now key off ProstupStatus.Moved, because that is the state the geometry check reports. On confirm, I clear IsInvalidMessage and set IsMoved to false.

Sizes are millimetres and may not be whole numbers, so parsing with int.TryParse is wrong. It would also reject a value such as 12.5 outright. I switch to double.TryParse, and the baseline fields become doubles to match. Parsing and ToString both use the current culture, so a Czech decimal comma goes in and out consistently. A related bug matters more. When a parse fails, the old code reset the box text to the baseline but left the out variable at 0. Unless the baseline was itself 0, the comparison then treated that 0 as an edit and wrote 0 into every selected opening. The fix is to assign the baseline to the new value in the same expression that restores the text. That way a bad entry counts as "unchanged" and each opening keeps its own value.

The per-field comparison now works on doubles. A value the user never touched is shown with ToString and parsed back. That probably reproduces the same double for ordinary millimetre sizes, but a value with many digits might not round-trip exactly and would then count as edited. I judge this acceptable for these sizes and worth remembering. The multi-selection rule itself stays the same. If heights are 200 and 300 and 300 is shown, editing only the width leaves the heights at 200 and 300.

Confirming must also reach the model, not just the list in the pane. After writeChanges and the status reset, I raise CommandOtvory.RaiseEvent with ActionID.UpdateInformation and the edited details, so that the request handler writes them to the placed openings' storage and parameters. Whether UpdateInformation handles a passed list the way Execute handles lpd still needs a look on the handler side. The parent-form refresh calls stay as they are.

A test should pin down four things. First, unparsable text in a box leaves every selected opening's value untouched and puts the baseline back in the box. Second, a decimal size survives the edit. Third, with two openings of different heights, changing only the width keeps both heights. Fourth, confirming clears IsMoved and IsInvalidMessage and sends UpdateInformation with exactly the selected details, so the stored data on the instances reflects the edit.